In the loop that places the left-hand weapon on the "bn_l_glove01" bone, the bone index is stored in a variable named for the right hand. The code works, but the misleading name invites mix-ups with the right-hand code. The name should match the left hand it refers to.

Inside the loop over the meshes of weaponManagerInterface.GetWeaponManager.leftDef, I look up skinningData.BoneIndices["bn_l_glove01"], which is the left glove bone. I then use that index into worldTransform to build the world matrix for the left weapon. The local variable holding the index is called b_r_hand, which says right hand. The lookup and the matrix are already correct, so the rendered result is fine. The name is the only problem, and it is a trap for anyone who later copies or edits this next to the right-hand code.

I rename it to b_l_hand in both places it is used: the declaration and the worldTransform index. The scale, the translation of 13 on Z, the 1.57 rotation and the bone string all stay as they are. Because the variable is local to the loop body, nothing outside it has to change. There is no behaviour to test. A build plus a quick look that the left weapon still sits on the left hand is enough.